Loading a FIEBDC-3 (BC3) budget into a document does not work. The code that reads the string no longer lines up with the rest of the `Documento` class, and its record pattern finds no usable records. Standard files are then reported as empty. The root chapter's records may also reach the `Concepto` constructor in the wrong order. What is wanted is that a BC3 string is split into all its records and classified. The root chapter should be built from the right record types, and decompositions whose parent is not created yet should be linked later. This is the main import path for budgets, so it has to work.

The pre-load step joins the file into one line. It strips CR, tab, LF, ", " and "~\" and then collects records with a regular expression. That expression requires one or more digits after the leading letter or '%'. Standard records such as "C|code|…" or "V|…" have the bar right after the letter, so they never qualify. It also stacks two lookaheads at the same position: one wants a '|' next and the other wants '~' or the end next. Both cannot be true at once, so the pattern in practice matches nothing, and the "no records" error path fires for every file.

I simplify the pattern to a letter or '%', then zero or more digits, then a lookahead for '|', then a lazy read up to the next '~' or the end. Matches come out without the leading tilde. The record-handling code I am adding next to this class relies on that: it reads the type from the first character and stores general-data records with the tilde put back. A record at the very start of the string still matches through the `^` alternative, and the last record still ends at `$`. A record with an empty body such as "V|" is still captured, and every match has at least one character, so indexing the type character is safe.

Several calls here name members that I need to align with what the class actually declares. Probably the warning for Presto-imported files should raise `EventoDeErrorDeCargaDeArchivo`. Measurement records should go to `ProcesarMedición`, and concept records to `CorregirCódigosDeConcepto`, in both the parallel and the sequential loops. After regeneration, `RegistrandoCambios = false` goes away, and `DeshacerRehacer.SeEstánRegistrandoLosCambios` stays as the flag that resumes change tracking. The certification of the root decomposition at 100% keeps its lock on `registrosPendientesDeVincular` but no longer chains a continuation on its task. I still need to check where the calendar records end up in the header after this.

The root chapter is built by passing one record per type to the `Concepto` constructor. The current order is C, D, Y, R, T, P, L, Q, J, G, E. It should be C, T, A, X, D, P, R, G, F, O, L, which I take to be the constructor's parameter order; I will confirm that against its signature. J is treated as general data by the classifier, so it does not belong among the concept records anyway.

The local dictionary of previously processed decomposition records stays under the same name, but it now points at the class field `registrosPendientesDeVincular` instead of being a fresh instance. That way decompositions whose parent concept is not created yet survive the current pass and can be linked later. The root certification already locks on that field, so both sites use the same object. One thing to check is that a second load on the same document does not link stale entries. The field may need clearing at the start of a load.

Tests should feed a small BC3 string such as "~V|…|~C|CAP##|…|~D|CAP##|…" and check that the pre-loaded bag holds each record exactly once, with no leading tilde. They should also cover '%' records, a record at the very start and one at the very end, and check that a file of real records no longer triggers the empty-file error. Another test should check that the root chapter gets each of its record types in the right position. A last one should check that a decomposition listed before its parent is still linked once loading finishes.